The search-box field in MyCanvasModule is named as if it stored a length, but it actually stores the last seen search text. A comment has to explain the mismatch. The field should be renamed so it says what it holds, and the comment no longer needs to correct it. Behaviour must stay the same.

The private field `_seachLength` is a string, and in the update path it is compared with `SeachInput.text`. When the two differ, the code copies the current text into the field and calls `Find()`. So the field caches the previous search text and has nothing to do with a length. The comment above the check already admits this. On the first frame the field is null, so `Find` runs once and shows all icons. The misleading name is the only problem. I'm renaming it to `_lastSearchText` and cutting the comment's "not a length" correction while keeping the note about the null first frame.

I'm not changing the type, the comparison or when `Find` is called. The null-versus-empty first-frame behaviour has to stay. The field is private, so the usages should all be in this class, and I'll check it isn't referenced anywhere else. I'm leaving `SeachInput` and its typo alone, because renaming that public field would probably break serialized Inspector references. A test only needs to confirm that `Find` still runs on the first frame and again whenever the input text changes.